A weapon that has not been equipped yet reports an empty clip, because its clip count is only filled in once the weapon object first wakes up. Anything that reads a carried but unused weapon, such as the pause screen's ammo display, shows the wrong count. Every weapon should start with a full clip from the moment it exists.

Today `bulletsLeft` is a hidden field that `Awake` sets to `bulletsPerClip`. Unity runs `Awake` only when the object first becomes active. Carried weapons other than the current one probably sit inactive, so their `bulletsLeft` stays 0 until they are first equipped. A second problem: when a weapon is built from code, `Awake` can run before `bulletsPerClip` is set, so it copies the default instead of the real clip size. I will make `bulletsLeft` an ordinary serialized field that defaults to a full clip of 30 and drop the `Awake` copy. That way the value is correct whether or not the object has ever been active. Setting it in `Start` or `OnEnable` has the same timing problem, so I am not doing that.

The cost is that `bulletsLeft` is now set separately from `bulletsPerClip`. Existing prefabs probably pick up the default of 30, so any weapon whose clip is not 30 still needs a look to set its starting count by hand. The test harness that builds weapons has to set `bulletsLeft` to the clip size together with `bulletsPerClip` and `bulletsToReload`. A test should check that the pause screen shows a full clip, like "12/24" for the M1911 and "30/60" for a weapon never equipped, and that resuming equips the weapon picked without errors.